The FG invoice viewer opens only for one given invoice reference, so there is no way to browse every general-expense (FG journal) invoice at once. From the ribbon, users need a view that lists all FG entries grouped by reference, while opening it for a single reference keeps working as it does today.

Today the form exists only as a constructor taking a reference and setting the title to "FACTURE FG " plus that reference. Charger selects from ecriture_comptable joined to plan_comptable with ec_journal=@jo and ec_ref=@ref, ordered by ec_id. Every call must therefore pass a reference, and that does not suit a ribbon entry that means "all invoices". I am adding a parameterless constructor that chains to the existing one with an empty string and then overrides the title to "FACTURES FRAIS GENERAUX". Making the reference optional inside the query, with (@ref='' or ec_ref=@ref), lets both cases share one SELECT, so I do not need a second method.

The ordering becomes ec_ref, ec_id. In the full list, lines from the same invoice then stay together, and a single-reference view keeps the same order as before. One edge case: the empty string now means "no filter", so any FG rows with an empty ec_ref would appear only in the full view, which seems acceptable. The ribbon button that opens the new view probably also needs wiring elsewhere. A test should check that a reference returns only its rows, and that the empty string returns all FG rows sorted by reference.